The checkout test only ever picks one delivery method, so it never checks what happens when a buyer changes their mind. When a buyer picks one delivery option and then switches to another, the page should show only the fee of the last choice, and the order total should match. It should not keep the earlier fee or add the two together.

Right now the order test sets up a single Delivery row, '订单快递10' costing 12. It then posts DeliverySubmitButton once, from the page where payment was refused, with that id and "|12". It asserts that DeliveryMoney shows ￥12 and the total shows ￥112.00 on a 100 product. With only one choice, those assertions pass whether the page takes the latest selection, keeps the first one, or adds up every selection. So the test can't tell a correct page from a page with stale or summed delivery state, and that state probably lives in view state or the session across postbacks.

I'll add a second delivery row, '订单平邮10' at 5, in the same SiteLanguage 1. The buyer selects it first, then posts again from the page that comes back and selects the express option. Chaining the posts matters, because the second submit has to carry whatever state the first one left. The existing assertions then pin down the outcome. ￥5 would mean the first choice stuck. ￥117.00 would mean the fees were added together. Only ￥12 and ￥112.00 mean the last choice replaced the earlier one. I'm picking the cheaper option first so that a stale fee and a summed fee each give a different, recognisable number. The earlier check that no orderTable row exists for the member stays before these posts, unchanged.